The local variable names in Chunk's setup code are cryptic. `px`, `f` and `spawn` say nothing about what they hold, so anyone reading how pre-placed chunks self-spawn, how enemy positions carry between spawn areas, or how child spawners are created has to keep decoding them. Give these locals descriptive names, with no change at all in behaviour.

Chunk's setup code reads its optional PreRuntimePoolItem into `px` and calls OnSpawned itself when `despawnOnStart` is false. While walking the spawn areas, it copies each Vector3 from the previous area's EnemyTransformList into the current one through a loop variable called `f`. Finally it gathers the child SpawnerNew components into an array named `spawn` and calls Create on each one whose `createOnTrigger` is false. The logic is fine. The problem is that `spawn` reads like a verb or a single object, and `px` and `f` carry no meaning at all. I'll rename them to `poolItem`, `enemyPosition` and `newSpawners`. `newSpawners` avoids clashing with the existing loop variable `spawner`.

These are all method locals. No field, signature or serialized name changes, so Unity inspector data and callers elsewhere are untouched, and nothing else in the project needs editing. Conditions, bounds and call order stay exactly as they are. That includes the `i > 0` guard, the `Count > 0` check, and the null check on the GetComponentsInChildren result, which is probably redundant but is left alone because this is a pure rename. No new test is needed. Compiling cleanly and the existing play-mode behaviour staying the same for chunk spawning and enemy placement is enough to confirm it.